When the player guards against an enemy hit and their shield block is larger than the halved blow, the damage goes negative and the player's health goes up. A guarded hit should at worst do nothing. It should never heal.

Right now a guarded hit sets enemyBody to Mathf.CeilToInt(enemyBody / 2) minus charShild whenever IsDefendEnemyChar is true. That value is then subtracted from PlayerInfo.Instance.health. The clamp that follows only stops health from going below zero. Nothing bounds the damage itself, so a block bigger than the halved blow turns it negative and adds health. The comment above the code even says so. The fix that fits best is to floor the guarded damage at zero inside the same expression. Clamping health to a maximum afterwards would still let weak hits heal a wounded player. Unguarded hits, and the existing "body 9, block 3 gives 2" case, behave the same after this.

The comment needs rewording so it no longer describes healing. A test should give the player a shielding tool, face an enemy with body 0, guard over several rounds, and assert that health never rises from one round to the next.